When the backing API is unreachable or returns nothing, the news service throws a NullReferenceException instead of degrading gracefully. Searching news and fetching news by category, including the home listing, all crash when a response is null. Calling the category listing without a category name also crashes for non-diagrammable nodes, even though the node's own title could serve. Failed requests should produce no data (null) and no exception. The category listing should work when the name is omitted, returning the same news as when the name is given, so pages keep rendering during API outages.

Right now `GetByCategory` and `SearchNews` assume every Solr call succeeds. `GetAllSolr` and `assetsService.GetAllSolr` hand back whatever the shared request helper returns. On a failed request that is probably `default(T)`, so null. The code then reads `.response.docs` directly. On the home path that is `nodeResult.response` and `assets.response`. In the other branch it is `nodeResult.response.docs.FirstOrDefault().IsDiagrammable`, and in search it is `GetAllSolr(parameters).response`. Any of these throws as soon as the API misbehaves.

The fix is null propagation. I use `?.` on each response object and on `response` itself, so a missing result flows through as null. I would rather do that than wrap everything in try/catch, because a catch would also hide real bugs. For the diagrammable check, a null result can't be used as a bool, so I compare against `== true`. A missing node then falls through to the plain listing branch instead of throwing. The null asset ids then reach `BuildIdsForSolrQuery`, which currently calls `ids.Contains(",")` and would throw, so the helper has to accept a null string. `OrderNewsByLayoutInstanceIdsResult` will now get a null list and null ids on failure. I still need to check that it returns null in that case rather than throwing, since the expected outcome for the home call is null.

The second problem is `categoryName.ToLower()` in the non-diagrammable branch. Callers that pass only an id get a crash there. The node detail has already been fetched at that point, so I fall back to its `Title_en` when `categoryName` is null and make the `ToLower` null-conditional. If both are null, `String.Format` gets a null argument and inserts an empty string rather than throwing.

Other pieces need the same treatment. The theme service deserializes `result.Data.Structure` without a check, so it should return null when that is missing. The segment post swallows the outcome of `PostJson`, and it should return that outcome. The HTTP helpers leak responses and readers, so they should be disposed with `using`. The post helper also ignores `param.Header`. Those changes belong in the sibling files.

Tests should pin down two things. First, point the API base URL at a missing path. `ThemeService.GetAll`, `SearchNews("copa")` and `GetByCategory(HomeId, 0, 0)` should each return null without throwing, and the URL should be restored afterward. Second, calling `GetByCategory` for a category with no name should give the same first page of ids as the paged listing. Passing an explicit name such as "Deportes" should give the same result, which shows the title fallback matches the given name.